The schema update routine fails or errors when it reaches the two image tables, DocumentosSumariosRecorrente and LogotiposRelatoriosRecorrente, and they already exist. It goes straight to CREATE TABLE for them. Running the update again, or running it on a database that already has these tables, should quietly skip their creation instead of failing. This matters because the update has to be safe to re-run.

In the Select Case on NomeTabela, the branches for DocumentosSumariosRecorrente and LogotiposRelatoriosRecorrente build a CREATE TABLE [dbo].[...] query right away, with no check that the table is already there. The comment says these two tables are created through the Imagens connection, while the rest use Recorrente. So any existence check for them has to look at the Imagens database. A check against Recorrente would probably never find them and would still let the CREATE run. AtualizacaoAnexosEmailsEnviados.VerificaExisteTabela looks like it already does an existence check for image-side tables. I want to confirm that it queries the Imagens connection before I rely on it. Reusing it keeps one lookup in one place and avoids copying another one into this file. I also update the comment so it says both the check and the create go through Imagens.

The guard goes at the top of each of the two Case branches and leaves the Sub with Exit Sub when the table is found. That ends the whole routine, not only the Case. So I need to confirm that nothing after the Select in this Sub has to run for these tables. A test should cover two runs. On a fresh Imagens database, both tables get created. On a second run, there is no error and no duplicate-table failure. The same spirit of idempotence probably applies elsewhere: a related fix skips ExecuteSQL when the built SQL string is empty.